The stage test files each keep their own copy of the same helpers: the "straight" config string, typing a point into the New Point boxes and pressing Add, and clicking then settling. These copies drift apart and clutter the tests. I want one shared copy used by all of them, including the three-axis Z drive test.

Right now AThreeAxisStageShowsAndMovesZ writes the whole HomeX=25600, HomeY=25600, InvertYWhenMoving=False config inline. It then sets AddNewPointXTextBox and AddNewPointYTextBox to "1" and clicks AddNewPointButton. RunTests keeps the same string as a private Straight constant and has its own Click helper. ProgramTests has a private Add helper. I'm moving these onto StageRig as the Straight constant, the Click instance method and the shared AddPoint, and pointing every caller at them. Putting them on the rig fits because every test already builds one, and Settle already lives there.

One edge case is that the shared Straight ends with vbLf, so callers can append more keys directly. This test appends UseZToMove, MoveZUp and MoveZUpDistance that way. I set the Z box to "-1" before calling AddPoint, because AddPoint only fills X and Y. The Z value must still be in the box when Add is pressed. The assertions stay as they are, so the test should still pin the same Z move. ProgramTests keeps its own Zero string, because it has no InvertYWhenMoving key.